Several player-driven tutorial tests are brittle around startup. The ingame-tutorial phase test dismisses the asset-download prompt by tapping a hard-coded `no_yes_deny` button under a `dialog_*` path. It should handle that prompt the same way the rest of the suite does. The first-run tutorial test taps its dialog straight after the terms step, whether or not the dialog has appeared yet, so a slow start can make it miss. These tests should get past startup reliably and stay consistent with the shared driver's steps.

The phase-by-phase tutorial test currently starts with 1500 frames, then taps `Dialogs + "dialog_*/m_buttons/no_yes_deny"`, then waits 300 frames before handling the login bonus. That path hard-codes both the dialog layout and the button choice. `GameDriver` already exposes a `Download` script fragment, and the first-run test uses it, so the same prompt is handled in two different ways. The story archive test has the same hand-written `no_yes_deny` tap. I'll switch both to `GameDriver.Download` followed by the existing frame waits, which are 300 frames here and 400 there. Any change to how the download prompt appears then only needs fixing in one place. I should still check that `Download` ends with a newline, because I append `"frames 300\n"` directly after it. The first-run test already concatenates it the same way.

In the first-run test, the step after `GameDriver.Terms` is a plain `tap` on `Dialog`. If the terms flow takes longer than expected, that tap fires before the dialog exists, and the script silently drifts. The script already uses a `wait` command before tapping the login bonus button, so I'll put a `wait` on the same `Dialog` path ahead of the tap. I prefer that to adding more fixed frames, because `wait` blocks until the node is there instead of guessing at a timing.

There is nothing to change in the later steps; the login bonus, map button and drama screenshot sequence stay as they are. The tests themselves are the check. Each seeded phase case (for example the Coral Sea (Hard) case) should still reach its drama screen and produce its expected talk output. The story archive test should still open the drama collection, whatever timing variation happens at startup.